In UpdateService, the field `ready` holds the build number of the verified, downloaded update. That number is what gets saved once the installer is launched. The name reads like a flag or a state, not a build number, so the download and launch code is harder to follow. Give it a name that says what it holds, and leave behaviour exactly as it is.

Today the download path checks the installer's SHA-256 against the signed value. It then assigns `(installer, sha, ready) = (file, expected, build)` and sets the state to Ready. The launch path re-hashes the installer, starts it with shell execute, and calls `save(ready)`. So `ready` is an int build number, the one persisted as the highest accepted build. Because the class also has `State` and `UpdateState.Ready`, a reader could easily take `ready` for a bool or a duplicate of that state. Renaming it to `readyBuild` makes it read as "the build that is ready to install" and removes that confusion. A comment would have been the other option, but a name carries the meaning wherever the field is used.

The field is private, so the rename only touches the declaration, the tuple assignment and the `save` call. No public surface or persisted format changes. I still need to search the rest of the class for any other use of `ready` that must follow. This is purely a rename with no behaviour change. Existing tests that check the value passed to `save` matches the downloaded build should still pass as they are.